The artifact guard flags saturated colours as risky even when the neural and classical candidates agree on them, so faithful colourful regions get penalised. Chroma risk should reflect only colour the neural result adds beyond the classical one, matching how luma is already compared.

In the per-pixel loop of ArtifactGuard, lumaDiff is already the absolute difference between nl and cl. However, chromaDiff calls ChromaMagnitude on the neural sample alone, passing nr, ng, nb and nl. Any strongly coloured pixel therefore pushes diffMap up through the 0.25 chroma weight, even when the classical candidate has the same colour. That defeats the purpose of a difference map and biases the guard against saturated content.

I will pass per-channel differences instead: nr minus cr, ng minus cg, nb minus cb, and nl minus cl. ChromaMagnitude then measures the gap between the two chroma offsets. I am assuming it is linear in its inputs, so the difference of the inputs equals the difference of the chroma offsets. I should confirm that in ChromaMagnitude. The weighting, DiffScale and Clamp01 stay as they are. A test should show that identical saturated neural and classical pixels give a zero chroma term, and that a hue shift still scores.